The AWS cloud interface has three faults. Deleting a folder's objects fails when the prefix matches no objects, because S3 rejects a delete request that names no keys. Logging out a user who signed in through Google leaves the Cognito credentials built on that sign-in in place. Reading the OAuth2 redirect's code and state values also needs fixing so the code compiles and works against the current Url query API. Deleting an empty folder should succeed, and logout should fully sign the user out.

In DeleteObjectsAsync I list up to MaxKeys 1000 objects under the prefix and send them to a quiet-mode delete, judging success by DeleteErrors. When the listing is empty, the delete request carries no keys, and S3 answers with a MalformedXML error, so an empty folder reports failure. The right answer is that nothing needed deleting, so I return true as soon as the listing has no objects, before building the request. The check goes right after the cancellation check. That way a cancelled call still throws instead of quietly succeeding. The new loopback S3 test server returns 400 on an empty delete, so a test against a prefix with no keys should pin down the true result.

In LogoutAsync, the Google branch calls m_gcs.LogoutAsync, clears m_gcs and returns early. The old comment says it leaves the Cognito fields alone. Those fields, m_cognitoCredentials, m_credentials and m_refreshToken, were derived from the Google identity, so after logout they would still sign requests. I null them in that branch too. Whether the GetCredentialsAsync or RefreshToken getters cope with null probably still needs a look. Finally, url.QueryParams indexing no longer yields a string directly, so I cast the "code" and "state" values to string.